The AI ability logic misbehaves in three ways. Once an AI car starts boosting, it keeps boosting after the situation that called for it has passed. The "target is straight ahead" check for the ranged ability depends on where the car sits in the world, so in practice it lets shots fire at targets well off to the side. And the armor bump manoeuvre can steer away from the path and never come back, so it holds its lock indefinitely. AI cars should boost only while a branch asks for it, fire only when roughly facing the target, and always finish the bump.

In each of the three target-handling methods of AIAbilityBehavior, some branches set `boost` to true, but nothing clears it when the conditions stop holding. The flag therefore latches on and stays on. My fix is to clear `boost` at the top of each `if (target)` block. Any branch that still wants boost then sets it again on that call, so boost lasts only as long as its condition does. This is simpler and less error-prone than adding an explicit `boost = false` to every else path. The Fraug Cruzer subclass has the same latch, so it gets the same reset. I still need to check whether any coroutine sets `boost` between calls, because this reset would cut that short.

The ranged check works out `rads` as `Mathf.Acos(dotProductRight / (relativePos.magnitude * transform.position.magnitude))`. This is wrong in two ways. It takes the lateral component instead of the forward one, and it divides by the car's world position magnitude. The result is in radians, between 0 and pi whenever it is defined. That means `Mathf.Abs(rads) < 5` passes almost always. Near the world origin the ratio can go above 1, and then Acos returns NaN and the test fails. So the aim condition is really just "ahead", plus an oddity tied to position. I'm replacing it with `Vector3.Angle(transform.forward, relativePos)`, which is in degrees and unsigned, so "< 5" now means within 5 degrees, as the comment intends. The `Mathf.Abs` becomes redundant but does no harm. A zero `relativePos` would give an angle of 0, but the `distToTarget > 10f` guard already rules that case out. The Fraug Cruzer's `sineturn` has the same formula, and its "< 8" and ">= 5" tests need the same degrees-based angle.

In `ArmorBump`, the coroutine waits until `CalculateDistFromPath() == wpm.pathThreshold`. An exact float equality on a distance that changes every frame practically never comes true. The coroutine stalls with the steering held hard over, and `bumpLock` is never released. Changing the wait to `>=` lets it finish the first frame the car reaches or passes the threshold. Both branches only start when the distance is below the threshold, so the condition cannot be met on the very first check. One case stays open: a car that is physically blocked from reaching the threshold still waits. I'm also updating the summary to say "reaches".

For tests, I'd place the AI car far from the origin with a target about 3 degrees off its forward axis and another about 10 degrees off, then assert that only the first one triggers the ranged branch. Another test should show that `boost` returns to false once the boosting condition no longer holds. A third should confirm that `ArmorBump` completes and releases `bumpLock` after the car drifts past the path threshold.